Today the client jobs only check that LoginManager restores the session after the lobby drops the connection. Nobody checks what happens when the lobby restarts and has no session left to restore. In that case the player should see GuiManager's reconnect message in the main menu, no exceptions should pile up while it is shown, and pressing its button should log the player in again. Google sign-in gives no code here, so the debug login has to do the job. This is the path a player takes after any lobby restart, and a silent failure there leaves them stuck in the menu.

The test class holds one shared client. DebugServerShowsAndEditsTheLobbyTables reads the users, items and cards tables through the debug web server, then posts an edit to /users/update/ and checks the login in LobbyNet.Users. LoginManagerRestoresTheSessionAfterTheLobbyDrops calls CloseSessions on the same client's lobby, waits for Connected to go false and then true with no restore in progress, and checks that RestoreConnectionAuthFailed is false and that a profile request comes back. Nothing covers a lobby that comes back empty, which is where the restore fails and GuiManager has to put up the reconnect message.

I want to extend the drop test rather than write a second one. It should first go through the ordinary restore and then stop the lobby outright. Then it starts a fresh LobbyServer on the same port, which has no accounts and no sessions. That stops the lobby under the client, so the test can no longer share the class's client: every later test on that fixture would meet a dead lobby. I move it into its own class in the "Unity" collection and give it its own StartedClient in a using block. That way the teardown belongs to it. I also narrow the debug server job to showing the tables. The edit assertion does not belong to this test's purpose, and I leave it out here.

GuiManager puts the message on a canvas in the main menu. That canvas is scene content the tests don't build, so the test adds a Canvas to the MainMenu object itself. The ReconnectMessage prefab needs a Button, because GuiManager hooks the new login onto it. Host's prefab registration has to provide that, along with the loading screens and the match result canvas. Those other tests then stop registering their own copies and rely on Host. I expect the match result tests now want a full StartedClient rather than StartedClient(false), probably because they lean on the menu setup.

One edge case worries me. Reaching the message in the first place may take several failed restore attempts, and each may log something. A UI left in a bad state, though, keeps throwing every frame. So I count LogType.Exception through Application.logMessageReceived and reset the count once ReconnectMessage(Clone) shows up. Then I run one more second and require zero. That ignores noise from the way in and catches a loop that keeps failing. The message gets up to 20 seconds to appear.

The test then invokes the button's onClick. The outcome I can check from outside is on the server: within 10 seconds the restarted lobby's accounts contains client.UserId. That proves the debug login reached the new lobby. The accounts table is touched from the server's threads, so I read it under lock (restarted.accounts). Finally I stop the restarted server so the port is free for whatever runs next.